The DES helpers DESEncrypt and DESDecrypt create a crypto provider, a memory stream, a crypto stream and a transform on every call and never dispose any of them. Under frequent use this leaves unmanaged crypto handles and buffers waiting on the finalizer, and nothing is released when a call throws partway through. Every object these methods create should be released deterministically when the call ends, whether it returns or throws. The strings the methods return for any given input and key must stay exactly the same.

Right now both methods build a DESCryptoServiceProvider and set its Key and IV from the ASCII bytes of sKey. They then open a MemoryStream and wrap it in a CryptoStream, passing the result of CreateEncryptor or CreateDecryptor straight into the constructor. They write the input bytes and call FlushFinalBlock. The provider, the transform and both streams are all IDisposable, but none of them is ever disposed. If, for example, the key length is rejected when Key is assigned, everything allocated up to that point is simply abandoned.

I plan to use C# 8 using declarations instead of nested using blocks. The methods are short and linear, so declarations keep the body flat and readable. Disposal happens in reverse order at the end of the method, after the result has been built from ms. That matters because the output is read from the memory stream after FlushFinalBlock, and the stream has to stay alive until then. I am pulling the transform into its own variable rather than leaving it inline in the CryptoStream constructor. That way its lifetime is explicit and does not depend on whether CryptoStream disposes the transform it was given. If it does, a second Dispose is harmless. The same goes for the MemoryStream, which CryptoStream probably also disposes. The language version the project targets still needs a look, because using declarations require C# 8.

A test should check that DESEncrypt followed by DESDecrypt with the same key returns the original text. It should also check that known inputs produce the same ciphertext strings as they do today. Finally, an invalid key should still raise the same exception as before.